The function that builds a dotted list of GS1 application identifiers breaks on codes that stop just after AI 15. It can read past the end of the string. It can also add ".10" after AI 15 even when no AI 30 came before it. Codes should only be parsed where positions actually exist and the AIs really follow one another.

Once the code sees "15", it checks `le >= 24` and then takes `code.Substring(24, 2)`. That read needs 26 characters. So a code of length 24 or 25 throws instead of simply ending after ".15". The bound has to be `le >= 26` to match the read. The lookup for a following "10" at positions 28 and then 30 is another problem. It currently sits after the if/else chain on the position-24 value, so it runs whatever was found there. That can report ".10" when position 24 held no "30", or stack a second ".10" after one already found at 24.

The comment says that lookup belongs to AI 30, since those are the offsets Lot reads from. So I'm moving it inside the `str == "30"` branch instead of adding another guard outside. The inner bounds `le >= 30` and `le >= 32` already match their reads.

Tests should cover a code of length 24 or 25 after "15", which should return ".15" with no exception. They should check "15" followed by "10" at 24, expecting exactly one ".10". And they should check "15" then "30" then "10" at 28 or at 30.